The create-table screen never turns the slider position into a bet. Moving the scrollbar changes nothing the player sees, and the table-flags choice is not bound either. The bet should follow the slider from the lobby's minimum to its maximum in steps of the minimum, so that a table is created with the stake the player picked.

Right now Init restores the table flags from UserPreferences.LastTableFlags and fills LobbyMin and LobbyRange from the lobby's minBet and maxBet. After 1 ms it puts SCROLLBAR.Ratio at no less than 0.5. Nothing derives Bet from the ratio afterwards, so the bound bet never changes while the player drags. I'll also set Flags.Value to typeof(TableFlags) in Init, which probably lets the flags binding find its options.

I'm putting the calculation in UpdateBehaviours rather than hooking a scrollbar event. It then runs every frame and also catches the ratio set by the delayed callback, without wiring listeners. The bet is min + (max − min) × ratio, passed through CreateTable.LobbyBetRound to snap it to steps of the minimum; with min 100, max 1000 and ratio 0.5 that gives 600. base.UpdateBehaviours must be called first so other behaviours keep running; other overrides in the project need the same base call. SCROLLBAR can be null before layout, so I guard against that. A test should pin the 600 example and both ends: ratio 0 gives the minimum and ratio 1 the maximum.